The forms in the tbkey namespace mix two styles for calling their own members. Some handlers call base.Close(), and the designer setup calls SuspendLayout() with no qualifier, while other calls use this. Make them consistent so the code reads uniformly, without changing behaviour.

In this form, the bT_stop click handler and the branch that hides the form and calls frmMain.ShowDialog() both end with base.Close(). The layout setup calls a bare SuspendLayout() right after this.panel3.SuspendLayout(). Nearby code such as this.Hide() and this.label2 uses this. The two register and password-change forms, and another designer file, have the same mix. Because none of these forms appears to override Close or SuspendLayout, base., this. and no qualifier all reach the same Form method. Writing this.Close() and this.SuspendLayout() therefore only makes the style match.

Before I rely on that, I still need to confirm that no class in the hierarchy overrides or hides Close or SuspendLayout. If one did, the switch away from base. would change which method runs. I will make the same edit in the sibling forms. No new test is needed. The behaviour to keep is that each form still closes, and that the frmMain path closes only after ShowDialog returns.